In GetCurrentEnvironment of the V4 file layer, the local variables have unclear names like asss, ass and ass2, which say nothing about what they hold and read badly. They should be renamed after what they hold: the OS version and the Linux or Windows assembly. Platform selection and loading must behave exactly as before.

GetCurrentEnvironment reads Environment.OSVersion into a local named asss and takes its Platform. It then switches on the platform. For Unix and MacOSX it loads the "Linux" assembly into ass and resolves "Universal.Linux.SystemEnvironment". Every other case falls through to default, which loads "Windows" into ass2 and resolves "Universal.Windows.SystemEnvironment". GetType is called with throwOnError and ignoreCase both true. The names carry no meaning. I'll rename them osVersion, linux and windows so each says what it holds.

This is a pure rename. The assembly names, type names, switch cases and GetType arguments all stay as they are. Linux and windows are each declared in only one case block, so I'll check the new identifiers don't collide with anything else in the method or switch scope. The same kind of cleanup is going into the StaticFileHeader constructors, where v1 becomes v3 because the parameter is a StaticFileHeaderV3, and into the certificate code, where erg becomes certificate. No behaviour changes, so a test only needs to confirm that GetCurrentEnvironment still resolves a SystemEnvironment type on the current platform.